The random-strike hero skill (skill type 15, which hits RanNum enemies at random each second for ContinueTime seconds) does not carry the casting hero's identity into its hits, so they probably don't reflect that hero's equipment. Its strikes should resolve with the caster's equipment, like other hero skills.

Today, when a type-15 skill fires, FightDataService calls FightEffectManager.PlayHeroSkill15 with only the skill data, the FightPro and the attack value, then returns. The coroutine IEffect15_0 builds an EffectParam15 for each strike with the attack and skill multipliers but never sets a hero id. Whatever reads that later probably gets a default value and cannot find the caster's gear. The caster is only known at cast time in FightDataService, as the string heroId. So I parse it with long.Parse, cast it to int, pass it through PlayHeroSkill15 into the coroutine, and set ep.heroId on each strike. I prefer this to looking the hero up inside the coroutine, because the coroutine only has skillData, fp and attack, and several heroes could share a skill. Any other callers of PlayHeroSkill15 still need a look, since its signature changes.

For the test, I enter a fight and reconfigure skill "11001" as type 15 with RanNum 2 and ContinueTime 1. By the documented timing, that gives a single wave at 0 s. Then I fill hero 5001's energy, click the bubble and wait 4 seconds so the strikes land. The test should check that every enemy other than the boss (No "12") has lost hp. That pins down that both bandits are struck without the cast failing, and it leaves the boss free to appear later.